When camera settings fail to load and the user agrees to reset them, closing the app does not leave the camera list empty as expected. Separately, edits made to a camera's tile are never written back to the saved settings. Closing should save each tile's current configuration, skip tiles with no matching saved camera, and release the registry keys the app opens.

On close, the loop over camera tiles looks up each tile's row in `Properties.Settings.Default.Cameras` by `CameraID` and calls `CameraRow.ItemArray.CopyTo(drConfigRow.ItemArray, 0)`. This has two problems. `ItemArray` returns a fresh copy each time it is read, so copying into it changes nothing in the row, and tile edits are silently lost. And after a reset following load errors, the table is empty while the tiles probably still exist, so `Rows.Find` returns null and the call throws. That likely breaks the save path, so the emptied table never gets persisted. My fix is to assign `drConfigRow.ItemArray = CameraControl.CameraRow.ItemArray` and then `AcceptChanges`, but only when the row is found. Tiles without a row are skipped rather than re-added, because the user chose to reset.

While I'm in this file I'll tidy up the registry handling. The "Control Panel" key is only needed to reach "Desktop", so I'll open it in a `using` block. `regkeyScreenSaver` stays open while the app runs, so I'll close it on exit right after restoring `ScreenSaveActive`. A test should load one good row and one row with a null field, answer Yes to the Error dialog, reload settings, and check that the camera table has zero rows. Ideally a second test would confirm that a tile edit survives a restart.